In game 18 (TelriVex), and likewise in games 19, 20 and 30, the round-record page exists in the game bundle, but nothing in the program ever opens it. Players can see the id of the last round they played, yet they have no way to look at that round's details. Pressing the shown round id should open the record page for that round, in the room the player entered. The page should show the bet, the win, the base game and any free games, even when the bet is small.

Right now the record page is only reachable from the tests. The shared helper loads the Lobby scene, looks up the page type by name through reflection, opens it with PageManager, and calls the query method with a hard-coded room "7" and round "77". Its summary says as much: nothing in the program opens it. So the tests prove the page can draw a record, but not that any player can get to it. The real gap is in the game UI. The unique-id label in the game-18 text script shows "P:" followed by the last round's id, and pressing it does nothing.

My plan is to give that script an OpenRecordPage. It opens Game18RecordPagePrefab under the TelriVex group and calls SendDetailQuery with the roomid from LobbyManager's room-enter body. The round id is m_GameUniqueIdText with the "P:" prefix removed. Because the ids come from what is on screen and what was entered, and not from arguments, I cannot use the reflective helper. Game 30's root gets the same kind of method, using roomId and roomP. Its Button hookup and the other games' wiring still need a look. One edge case: if the label hasn't been set yet, Substring on a text shorter than the prefix would throw. That probably doesn't arise after a round, but I should check what the label starts with.

The tests switch to a true path. Enter18 (or Enter) puts the player in a table, RecordPage() clicks m_GameTextScp/m_GameUniqueIdText, and it returns PageManager.GetTopPage(). The test should pin down that the 302 request names gameId 18, subMsgId 19, roomId 7 and periode 55, which are the room entered and the round shown. It should also check that the reply for round 55 fills m_UniqueIdText, the bet "0.5 coin", the win "40 coin", the base win text containing "30", and that a cloned free-game row exists.